Several of the configuration page views carry local variable names that no longer describe what they hold. In the time-slot management menu, the first button container is still called lStkButtonPage2000 even though it only holds the "plages horaires" button, and it sits beside lStkButton2 and lStkButton3. The naming should be consistent and descriptive so the layout code is easier to read and maintain. The on-screen behaviour must not change.

This page builds a main StackLayout holding three child stacks. The first holds lBtnPlageHoraire, which is bound to GestionPlagesHorairesCommand. The second holds the holiday button. The third holds the special-days and special-periods buttons. The first stack's name, lStkButtonPage2000, is unclear and breaks the pattern set by lStkButton2 and lStkButton3. I'll rename it lStkButton1 so the three read as a series. A name based on what it holds, such as plage horaire, was an option, but a numbered name fits its two siblings without renaming them too. It is a local variable, so the only things to update are its declaration, the Children.Add call for the button, and the place where it is added to lStkMainLayout. The order of the children stays the same.

The same cleanup is happening in the other pages, with renames like _contenview, _layButRelais, _god, addMBtn and layout42. None of these touches bindings or XAML references. The check is that the project compiles and the page renders its three button groups in the same order. No behavioural test is needed beyond that.